The localisation routine in GameController that refreshes UI text on a language change is hard to read in the section that fills the two tutorial-prompt panels and in the loop that assigns localized burger names. It shuffles values through throwaway locals named temp, temp2, temp3, temp4 and temp5, and one of them is reused for different strings. I want this section to read directly: each panel's question, Yes and No labels set plainly from the current language strings, and the player name switch reading the name as is. Behavior must stay exactly the same.

Right now the tutorial prompt text goes through several locals. `temp` holds the Text under UIElements[15] child 0, and `temp2` gets TutorialAsk. That string is written to UIElements[19] child 0 and then to `temp`. `temp2` is then reassigned to Yes and later to No, with `temp3` and `temp4` holding the matching Text components under children 1 and 2 of UIElements[15]. The result is easy to state: both panels, 15 and 19, show TutorialAsk, Yes and No in the same child slots. But the reused `temp2` hides that, and the reader has to trace every step to confirm the two panels get the same strings. In the players loop, `temp5` only copies `item.name` into the switch.

I'll replace each pair with two direct assignments, panel 19 then panel 15, for each of the three strings, and switch on `item.name` directly. I considered keeping one local per string, or a small helper that fills one panel so it can be called twice. That would remove the duplication but adds structure for six lines, and the rest of the method already sets every element inline from `currentLangStrings`, so inline assignments fit the surrounding style best.

The component lookups stay the same: GetComponent<Text> for child 0, GetComponentInChildren<Text> for children 1 and 2. So a missing component fails the same way as before. The order of lookups changes slightly, and since they have no side effects that should not matter. Nothing else in the file depends on the removed locals. To check the change, switch languages and confirm both prompt panels show the localized question, Yes and No, and that each burger still gets its localized name.